When I build a modified item list in the explorer, it gets a data updater as if it were an imported file, even though it has nothing to update from. Updaters should belong to real imported files only. A modified list should still get its filters and chart.

Today `importDone` does two jobs. It always calls `addDataUpdater(imp)`, and then, only when `imp` is `DataManager.Importer`, it sets the time filter from the items' start and end and goes on to set up the rest. The list-modification path near the end of the file builds an importer by hand, sets `ListModification = true` and calls `importDone(imp)` just to get filters. As a result it also registers a data updater for a synthetic list. That path probably makes its importer the current one first, otherwise the filters would never have been set there.

I'll move the filter and chart setup into its own method, `setupFilters`. `importDone` keeps the updater call and calls `setupFilters` only for the shown source. Files of a folder report their import before the folder does, so the identity check has to stay in `importDone`. The list-modification path calls `setupFilters` directly and skips both the updater and the check. A test should confirm that a modified list adds no updater but still gets its time filter, and that a folder import sets up filters only once.